The command-line parsing and activation code contains small readability problems: a nested if whose inner statement sits oddly against its braces, a hard-coded zero version where an existing "invalid version" value serves that purpose, and a redundant local alias for the current argument. The code should be tidied without changing how it behaves.

After package activation, the code guards with `if (packageActivationResult != null)` and then a second unbraced `if` on `Status != ActivationResultStatus.Succeeded`. The braced block belongs to the inner if, but the layout makes that easy to misread. Joining both into one short-circuit `&&` condition keeps the same meaning, because the null check still runs first, and removes the trap. In the deactivation handling, `version != new Version(0, 0, 0)` builds a fresh object just to compare against a sentinel. I'll compare against `_invalidVersion` instead, which I believe already exists in this class. I still need to confirm it is exactly 0.0.0, not 0.0 or 0.0.0.0, since `Version` equality is sensitive to how many components are set.

In the server-name parsing branch, `nextArg` is just a copy of `arg` and is never reassigned, so using `arg` directly changes nothing. The comma split and the reset of `parserState` to `ParserState.None` for a single name stay as they are. Tests should check three things. Failed activations still queue follow-up requests. Null results are skipped. A 0.0.0 deactivation version is still rejected.